The scheduler-related names in the task code are misspelled "Sheduler". This covers the private setup method in the task manager, the per-task flag on the task interface, and the abstract base class with its backing field and the test double. The flag appears in log output, and the misspelling makes the code harder to search and read. It also invites further inconsistent spellings. Everything should use the correct spelling "Scheduler", with behaviour left exactly as it is. Any code that implements or reads the task flag should keep compiling and working the same way.

The task manager builds a cron interval for CheckStatus and then calls InitializeSheduler(dbPath). Only after that does it call ClearJobs, because JobStorage.Current is only set by UseSQLiteStorage. Each task exposes IsInSheduler. The status check compares it with the result of UpdateExecutingState and calls StartTask or StopTask only when they disagree. StartTask sets the flag to true after AddOrUpdate succeeds. StopTask sets it to false after RecurringJob.RemoveIfExists. The abstract base backs the flag with _isInSheduler, and its setter writes a state line before the field changes. Nothing in this logic is wrong. The problem is only the misspelling, which is spread across the interface, the base class, the manager and a test helper.

I want a straight rename to Scheduler everywhere, with no compatibility alias. Keeping the old property alongside the new one would leave two names for the same state and a setter that logs twice if both are touched. Because the property is on the ITask interface, every implementer has to change in the same step, or the build breaks. That includes the abstract task class with its field, its setter and its constructor initialisation, and the ListTask test double. The private InitializeScheduler method and the comment that explains the ordering before ClearJobs should change too, so the comment keeps naming a method that exists.

The log message text in the status loop also changes from "IsInSheduler =" to "IsInScheduler =". Anyone grepping existing logs for the old text should know about that. I will probably search the whole project for other spellings in string literals, comments or configuration, since the rename only fixes what the compiler checks. There is no behaviour to pin in new tests. The existing tests that use ListTask just need to compile and pass unchanged, which confirms that the start and stop flag logic is intact.